The HTTP server class is hard to read in places. The backing delegates for the IP-authorization and log events are named `d` and `e`, which says nothing about their purpose. There are also small redundancies: a pointless cast when setting the default port, and an empty-string concatenation when formatting the client address. We want this cleaned up so the code is easier to maintain. Public behaviour must stay the same, and the `IpAuth` and `logChanged` event names used by callers must not change.

Right now `ReadSettings` assigns `(ushort)8081` to `port`. The literal is a constant that fits the field's type, so the cast adds nothing. The `IpAuth` event stores its subscribers in a private field `d`, and `logChanged` uses a field `e`. Both are read directly: `isAuthorizedIp` calls `d(ip)` and `WriteLog` calls `e(...)`. Those one-letter names make the code hard to follow. In the accept loop, the client address is built as `"" + ...Address.ToString()`, and the empty-string prefix does nothing because `ToString()` already returns a string.

I'll rename the fields to `ipAuthHandler` and `logChangedHandler`. They are private, so no caller sees them. I'll keep the explicit add/remove accessors with `MethodImplOptions.Synchronized` and leave the public event names alone, because callers subscribe by those names. I'll also drop the cast and the empty-string concatenation. I'm not changing what happens when nobody is subscribed. Both handler calls are still direct invocations, which would probably throw if no one has attached a handler. Whether that needs guarding is a separate question that needs its own look. Other files are getting the same kind of tidying, such as inlining temporaries and removing an unused `HttpRequestContent` class, so this fits the same pass.

The rename only needs to reach the uses inside this class. I should confirm that nothing else refers to `d` or `e`. A build catches any leftover reference. A test should check three things: an IP passed through `isAuthorizedIp` is accepted and remembered when the subscribed handler returns true, `WriteLog` delivers the tab-separated line to the `logChanged` subscriber, and the default port is still 8081.